Two behaviours lack test coverage. A seventh chord built on degree V of C major should give the dominant seventh G B D F, with its seventh inside the key. And when the composer shows two staves and the song no longer holds the second staff's track, as after deleting it, a track-list change should clear that staff while the first keeps its track. Both need regression tests.

For the chord case I go through Chord.FromInt with a packed value that, per my comment, means degree V, octave 4, key C, seventh, tones 0 to 3. I then read NoteOfChord for indices 0 to 3 and expect 55, 59, 62, 65, which are G, B, D and F. F is the point of the test: a minor seventh above G stays in the key, and a major seventh would give F sharp. Pinning exact MIDI numbers also fixes the octave placement. I call TwoNoteTrack first so the song is in the same known state as the other tests in this class.

For the composer, I create the form with TrkStaff.CreateEditForm. Its staff-to-track array, m_rgiTrackOrLoop, is a private static field, so I reach it by reflection. I set slot 0 to the real track, slot 1 to iTrack + 1 (a track the song does not hold), and slots 2 to 7 to -1. Then I call TrackListChanged. The test asserts that slot 1 becomes -1 and slot 0 still holds iTrack, because clearing the stale staff must not also clear or shift the valid one. I dispose the form at the end. The drum-palette test in the other test class is a separate guard.